Choosing Exit in the login dialog shuts the application down abruptly, so Main probably never completes its normal shutdown and the profiles may not be saved. Exiting at login should close Proximate the same orderly way as exiting from the main window, with profiles saved.

Today the login dialog's menuExit_Click calls Application.Exit(). The main form also calls Application.Exit() when ShowLogin returns null. That call is made from inside a modal dialog shown during startup, so it probably tears down the message loops before Main reaches its normal shutdown path, where I expect the profiles to be written to proximate.xml. I'd rather not add a second save at each exit point. Instead the login dialog only sets DialogResult to Cancel, which lets ShowLogin return null. The main form then goes through its own menuExit_Click. I call that through BeginInvoke because this code probably runs while the form is still starting up, and closing it there is fragile. Deferring the call to the message loop keeps the close on the normal exit route.

The test hooks the login dialog, grabs its private mainApp, and clicks Exit. It then runs MainApp.Main() and asserts that proximate.xml exists next to the assembly. Since no one logged in, Main leaves the session's transport listening and relies on process exit to close it. A finally block therefore disconnects it, so later tests aren't disturbed. Reaching those private fields needs a reflection helper, Field, in the test utilities, and MessageText can reuse it.